The valuation class-wise report totals do not match the detail lines above them. Each detail line shows received quantity first and given quantity second, but the totals come out swapped, so the first total adds up given quantities. The totals should follow the column order of the lines.

For each record, the loop in this report builds lcValuationClassWiseLine and adds quantities into two running totals. dbtotQty_Icici_sec_cover gets mod.Givqty and dbtotQty_Sc_holding_sec_cover gets mod.Recqty. The comment next to this admits that the detail line shows Recqty before Givqty. So the totals row, which probably prints these two totals in the same column positions, shows each figure under the wrong heading. Anyone checking the totals against the detail sees them reversed.

The fix is to swap the accumulation so Recqty feeds the first total and Givqty the second, and to correct the comment. I could instead reorder the detail line or the totals output, but the detail order is evidently the intended layout, and changing the printing would affect more than just the sums. I still need to check that the totals writer really prints dbtotQty_Icici_sec_cover first. Convert.ToDouble stays as it is. A test should take records with distinct Recqty and Givqty values and assert that the first total equals the sum of Recqty and the second equals the sum of Givqty.